When the current Shell tab's page throws during construction, the host keeps trying to build it again every time it asks for the current page. That repeats the exception and the work on every query. A page that failed once should not be rebuilt over and over; the host should just return whatever the shell reports as its current page.

In the property that resolves the current page, when the window's page is a Shell, I check whether the deepest current item is an IShellContentController with no Page yet. If so, I call GetOrCreateContent and then return shell.CurrentPage. If the page constructor throws, the exception leaves the getter, Page stays null, and the next read runs into the same failing construction again. That would probably repeat for every caller that polls the current page.

I want a single static field that remembers the content whose creation is in progress. I set it before calling GetOrCreateContent and clear it afterward. If the call throws, the clear never runs, so the field keeps that content, and later reads skip it because of the identity check. I don't need a try/catch, because the original exception still reaches the first caller. Only the most recent failure is remembered, which is enough for the current tab. A test should make a ShellContent whose page throws, read the property twice, and confirm the constructor runs only once.